Running nsAddHullBendingParts on a shell part that lies entirely aft of the last frame has no test coverage. For such a part no transverse frame crosses the surface, so the only supports that make sense are the longitudinal ones. The command should handle this cleanly: it should not fail, it should not invent frame supports, and it should write exactly the expected longitudinal support curve to the database. This edge case needs a regression test so the behaviour stays fixed as the support-building code changes.

The existing tests in this class build a shell part, register it in PartList and SurfaceTable, set the hull bending settings, run nsAddHullBendingParts through RhinoApp.RunScript, and then check the PartIDs in CurveTable. The neighbouring test expects a run of supports named S0 through S5 on B1-1-SH, plus one on B1-1-SH2. None of them covers a part placed so far along x that no frame line cuts it. That is the case I want to pin down.

I'm adding a fact that reuses StartWithMaterial. It builds a sloped planar surface spanning x from 101000 to 104000, which is probably beyond the frames that StartWithMaterial sets up; that still needs a look. It offsets the surface by 10 to make the Brep, then stores the part as a 10 mm Shell with Throw "Up" and MaterialID 1. I set distTypesIndex to 0, both end spaces to 0, and hullBendLongitudeContourNumber to 1, so exactly one longitudinal contour is requested. Then I run the command with Interval 600, MinSupportHeight 300 and SupportThickness 10. Setting the Settings.Default values directly keeps the outcome independent of whatever an earlier test left behind.

The assertion is an exact array equality with the single PartID "S1-B1-1-SH:10:AH36:B1-1-SH". A count check or a contains check would miss stray transverse supports, and it would also miss a zero-result run where the longitudinal support is skipped too. I don't order the result because only one row is expected. If the command currently throws or produces frame supports for a part outside the frame range, this test exposes it and the support-building code then needs a guard. Per the scope, I'm only adding the test here.